Several app-menu commands in Pinboard still do nothing beyond logging that they are not carried out in this build: Open, Save as, Save a copy (with a dialog), Import, Pin folder, Share and Set document password. The template page's browse button does not let me pick a background picture, and closing the app discards unsaved changes without asking. Opening a board that refers to files missing on this computer also fails silently. These commands should work end to end: ask for a file or folder where needed, offer to save on exit, and tell the user what an opened board is missing.

Right now ConnectCommands points Open, SaveAs, SaveCopyDialog, Import, PinFolder, ShareSession and SetDocumentPassword at NotJoinedYet, which only writes a trace warning. NewWithBackground goes straight to OnNew, so it only works when the page already passes a "bgd://file" parameter; the browse button passes none. OnCloseApplication simply calls Close. OnQuickOpen calls ViewModelManager.Instance.Load and stops, so any WarningMessages the load collects never reach the user. The quick variants (QuickOpen, QuickSave, SaveCopy, OnNew) already do the real work once they have a path, so the missing piece is mainly asking for that path.

I want each dialog command to be a thin front end on its quick counterpart. OnOpen shows the framework FileDialog, using the filters of the AppMenuFileDialogPage that sent the command when there is one, and otherwise the Jalnezo, current-app, .pinboard and .brainstorm filters. It then calls OnQuickOpen. SaveAs and SaveCopyDialog share one helper, AskForBoardFileToSave. It sets the default extension without its dot and starts in the current favorite folder. The default file name is the board's file name when the board has a name and is not remote, and the session display name otherwise. SaveCopyDialog also records the chosen folder with TrySetCurrentFolderFromPathToFile. OnNewWithBackground asks for an image only when the parameter lacks the prefix, which it checks case-insensitively, and then builds the prefixed parameter for OnNew. I could reuse the WPF Microsoft.Win32 dialogs instead, but the framework FileDialog is what the pages and the Import handler use, so it keeps position and filters consistent.

The order matters in every case. HideMenu(true) runs only after a file has been chosen, so cancelling the dialog leaves the menu where it was. For closing, the "Force" parameter from the exit page skips the question because that page has already asked. If the board is modified, Cancel (null) stays open. Yes saves to the board's own file, or asks for one if it has no name. If that save dialog is cancelled, the app stays open rather than losing the changes. No closes.

PinFolder uses the folder the page passes. With an empty parameter, which is what the import page sends, it falls back to a WinForms FolderBrowserDialog. That means the project probably needs a System.Windows.Forms reference, which I still have to check. The page refreshes through UpdateFileInformations only when PinFolder actually succeeds. SetDocumentPassword takes the parameter or asks through AskForTextInput, and a null answer aborts. If the session's SetPassword command exists (the live session), the password goes there. Otherwise it is stored on Session.Password, with an empty string clearing it to null so a later share has no password. ShareSession reports a connection error when _remoteFlowAdapter is null. Otherwise it passes the target as the password and the parameter as the title to StartShareSession.

Import is a larger flow (paste handlers, processing feedback, telemetry), so it goes in its own partial of MainWindow, and here I only wire it up. The usings for Controls, Dialogs, Files, AppMenuDefaultPages, DataModel and Pinboard's Tx resources have to be added.

Most of this is UI, but some rules are worth tests where they can run without WPF. An empty password stores null. A bgd:// parameter in any letter case skips the dialog. "Force" closes without asking. Cancelling any dialog neither hides the menu nor saves. I should also check by hand that QuickOpen shows the joined warnings once after a load with missing images.